The start-menu test checks that a changed audio volume persists across a restart. Today it saves state by calling the persistence write directly, so it never checks the real path a player takes. The test should drive the actual flow: press Start, land on the level map, and let the map save.

Right now, after setting the volume and asserting the music source reads 0.25, the test calls UserInstanse.GetInstance().WriteLevelInfoToPersistent() by hand. The comment says that imitates what LevelUI.Start does when the map opens. Then it restarts and rebuilds StartScene. Because of that shortcut, the test would still pass if the start button stopped reaching the map, or if the map stopped saving. I want the real sequence. I'll click the start button with start.StartBtnClick(start.gameObject) and route scene loading through Player.SceneBuilder so it builds LevelScene. Then LevelScene.Reached() stands for the map coming up and saving.

Before the click, I set the "tuitionIndex" PlayerPrefs key to 3 so the tutorial counts as already done. Otherwise the button would probably send the player into the tutorial instead of the map. I still need to check that 3 is the right value for "past the tutorial" and that Restart() clears the SceneBuilder override. After the restart, the test should confirm the 0.25 volume survives.